When a level is saved from the editor and then loaded into a race, the blocks do not reliably come back as they were placed. Their position, rotation, UID, changed property values and logic-gate connections can be missing. Blocks in a raced level should match the editor: boosters keep their edited values, and connected gates still act on each other.

In the race's level loader, each block line is cut with a plain Split(','). The result feeds lookups such as array2[15] for the start reference. The branch that instantiates a block from its prefab sets the GUID and start GUID, but it never applies the values the editor wrote into the line: place, rotation, UID, the property list or the keyed values. So the block probably sits with prefab defaults. The save side is about to write the keyed values (modIOPropertyData) as quoted JSON in field 12. That JSON holds commas, so a plain comma split would shift every later field, and int.Parse(array2[15]) would read the wrong text.

I'll split the line with a quote-aware CSV split. I'll also let LEV_SaveLoad.ReadLevelLine, which already knows the layout, build the BlockPropertyJSON rather than parsing fields by hand a second time. Then I set the transform, UID and properties and call LoadProperties so the block's components pick up the values. An older line without quoted keyed values gives null, and in that case I keep the prefab's modIOPropertyData. A test should save a booster with changed values and load it again, checking the values and the affectObjects flag. It should also check that connected gates keep their connections.